When a scene item is collected with a respawn requested, it goes back into the object pool but is still moved and reactivated 0.5 s later. If the pool hands it out in between, the new user's object jumps away. Respawned items should also appear at the requested height.

Today CollectPart clears the target and calls _ObjPool.CollectObject(item) unconditionally. When create is true, it then starts Resetobject(item, 0.5f) on the same object. During that half second the pool treats the item as free and may give it to another caller, whose object the coroutine then moves and activates. Separately, GetCreatPoint starts tempPoint at (0, 0, 0), so its y argument does not seed the height. The respawn is meant to land at y = 0.5, so I should check whether anything later in that method sets y; probably nothing does.

The simplest fix is to return the item to the pool only when no respawn is coming. When one is, I deactivate the item with SetActive(false) and keep it out of the pool until Resetobject brings it back. I prefer this to collecting early and later re-fetching from the pool, which would not bring back the same object. In GetCreatPoint I seed tempPoint with y. A test should show that a respawning item is never handed out by the pool in the gap and reappears at the given height.